The shared fallback point in PointRegistry is named as if it were the world origin. Callers use it when a lookup finds nothing, pass it to FindFace as a default, and some later test the result for null. The name hides what the value really means, so readers misjudge the fallback paths. I want the name to say plainly that it marks "no point found", with no change in behaviour.

Here, in the max-corner branch, the location starts as PointRegistry.OriginPoint. It falls back to it when FindConnection returns null, and OriginPoint is the second argument to geometry.FindFace in both the bounds code and the line projection filter. Elsewhere the same value seeds anchors and reference points, and some callers check the result for null straight after, such as closestPoint. The value probably stands for the absence of a point, not XYZ.Zero, so the name OriginPoint misleads. The nearby comments about falling back "to the origin point" show how easy the misreading is.

I could redefine the value as a real zero vector to fit the name. But callers that test for null would then silently take other branches, and FindFace's default would change meaning. So I rename the member to PointRegistry.NoPoint, keep its value unchanged, and update every reference in this file and across the project, including files not listed here. Because it is a pure rename, each call site must still compile and act as it does now. The faceMatch null branch and the FindFace defaults should get exactly the same object. The comments that call it the registry origin still need a look, so they don't contradict the new name. A test should pin down that NoPoint holds the same value OriginPoint held, null or otherwise. It should also check that a lookup with no match, such as FindConnection returning null, still yields that value and the default reference.